The conditional instructions whose condition combines several flags are barely covered. These are the SETcc forms such as SETNA, SETNBE, SETNAE, SETPE, SETNGE, SETNG and SETNLE, and the signed jumps JL and JG when SF and OF are both set. Each should give the x86 result, so programs that branch on above/below or signed less/greater behave correctly.

The existing test in this file only checks a few SETcc results. It does not check forms whose condition joins two flags: CF or ZF for NA and NBE, ZF or SF≠OF for NG and NLE. Nor does it check the signed jumps with SF and OF equal but both set. That is the case where treating SF alone as "less" goes wrong. I want one test that sets the flags directly with STZ, CLZ, STS and STO.

With ZF set and CF clear, SETNA should give 1, and SETNBE, SETNAE, SETPE and SETNGE should give 0. After CLZ, SETNG should give 0 and SETNLE 1. With SF and OF both set, JL must not be taken, so DH becomes 1. JG must be taken, so SI stays 0. The test assumes CF, PF and SI start at zero, so it probably depends on VM.Inst() starting from a reset state. I still need to confirm that. I compare the seven bytes as one sequence through LINQ, which needs the System.Linq using.